The per-label advanced options do nothing when a label is rendered. Today a barcode label always stretches the barcode across its whole area. Turning stretching off should instead draw the barcode at its natural width, centred in the area. The antialiasing choices for the label and for the barcode are also ignored. Users who pick these options in the label settings expect the rendered page and the PDF to follow them. Otherwise they cannot get crisp, unscaled bars for scanners or smooth text where they want it.

At present DrawBarcode builds the Code 39 text from the identifier and media type, adds the modulo 43 check character when UseChecksum is set, and hands the full area size to Code3of9Standard, so the bars always fill the area. The label drawing code never reads AdvancedOptions, so the graphics smoothing mode stays at whatever it already was. I want the barcode and smoothing options to drive both of these.

For the width, Code 39 at a fixed module width needs 16 points per character, counting start and stop. So without StretchBarcode I shrink the area horizontally to (text.Length + 2) * 16, centred by inflating it with a negative half-difference. I cap that at the area width with Math.Min, so a long identifier never grows past the label; it is simply squeezed to fit. Shrinking the rectangle keeps the barcode library in charge of the bars and avoids any scaling of my own. For smoothing, I add a small helper that maps a flag to AntiAlias or None. I set the label mode before drawing the background. Around DrawBarCode I switch to the barcode flag, then restore the label mode so the text drawn afterwards uses the label setting.

The test should take "AAB000L8" from the PDF's rectangles and measure the barcode width. That means the span from the first bar after the background to the end of the last bar. It should be 160 points unstretched and about 185.5 points, the full 65.45 mm area, when stretched. A second check renders the page to an XGraphics and asserts SmoothingMode is None by default and AntiAlias with AntialiasingLabel.